The FFT value-axis settings and behaviour code refers to enum members that no longer match the shared definitions. It uses Notation.Normal, Position.MiddleOrBelowLeft and ScalingMode.Fixed, and neighbouring FFT files have the same problem with other names. As a result the FFT view does not build. I want the value axis to use the current enum names with no change in behaviour. When nothing is stored, it should still fall back to standard notation, a top/left placement and user-controlled (non-automatic) scaling. In that manual mode, the stored min/max should still be honoured and mouse zooming still allowed.

Right now LoadFromRegistry reads notation, position and scaling mode as integers from the profile and casts them to the enums. The fallbacks are Notation.Normal, Position.MiddleOrBelowLeft and ScalingMode.Fixed. The rest of the class treats the fixed mode as special in four places. When settings are applied, a mode change or a changed min/max in that mode calls scale.SetRange if the new mode is fixed, and otherwise DynAutoScale runs. AllowMouseEvents returns true in that mode or when zoomed. When the AxisValue is built, firstDynScale is cleared in that mode. The autoscale path returns false early in that mode. All of these refer to names the enums no longer use. The shared types now use Standard, TopLeft/BottomRight and Manual, so the code fails to compile.

I will rename every reference to the current member. I considered adding the old names back as aliases on the enums, but that leaves two spellings for one value, and the other FFT files would still be inconsistent. The one thing that needs care is persisted data. The profile stores raw integers, so the underlying numeric values of the renamed members have to match the old ones, or existing registry settings will load as something else. I still need to check the enum declarations for that. I also want to confirm that TopLeft really is the intended default for the value axis in place of MiddleOrBelowLeft. It probably is, given that the legacy import maps the near side to TopLeft.

The same rename goes through the base-axis settings, the legacy registry/XML import, the axis list manager and the 3D grid painter, so they all build together. Tests should check four things. An empty profile yields Standard, TopLeft and Manual. In Manual mode, applying settings with a new min/max updates the scale range. AllowMouseEvents is true in Manual mode. The autoscale path returns false in Manual mode without touching the range.